The game-over screen script is hard to read because nearly every Unity reference is written with its full namespace path: `UnityEngine.Mathf`, `UnityEngine.Time`, `UnityEngine.UI.Text`, the advertisements and analytics calls, and so on. The long lines bury the level-bar, sound and rank logic. I want the file to read like ordinary Unity code, with short type names, while behaving exactly as it does now. The serialized Inspector fields must keep their scene references, and the analytics events and ad checks must fire the same as before.

The `GameOver` script derives from `UnityEngine.MonoBehaviour` and spells out every engine type in full. That includes the public serialized fields (`UnityEngine.UI.Text` for the score, best-score and description labels, `UnityEngine.AudioSource`, `UnityEngine.Vector2` for the pitch range) and the private `UnityEngine.GameObject o_ui`. It also covers every call in `Update`: the `Time.unscaledDeltaTime` accumulations, the `Mathf.Lerp` and `Mathf.SmoothStep` math for the fill bar and tick pitch, and the shine swipe and effects-volume fade. The offer code uses `UnityEngine.Advertisements.Advertisement.IsReady()` and `UnityEngine.Analytics.Analytics.CustomEvent`. The rank and inventory bookkeeping uses `Mathf.Clamp`, `Min`, `Max` and `Abs`, and the vibration call is `UnityEngine.Handheld.Vibrate()`. Nothing is wrong with the behaviour. The repetition is the only problem. Expressions like the pitch lerp nest two fully qualified calls and are hard to scan.

My plan is to add `using` directives for `UnityEngine`, `UnityEngine.Advertisements`, `UnityEngine.Analytics` and `UnityEngine.UI` at the top, then drop the prefixes everywhere. This is purely a naming change. Every shortened name should resolve to the same type as before, so the compiled behaviour, the serialized field types and the Inspector bindings stay the same. Using aliases or partial qualification would also work, but plain namespace imports are the idiomatic Unity style and give the shortest result.

Resolution needs care at a few points. `Analytics.CustomEvent` works because `using UnityEngine.Analytics` imports the types inside that namespace, including the class named `Analytics`. A namespace import does not bring nested namespaces into scope, so `using UnityEngine` alone would not make `Analytics` mean the namespace. The class sits in the global namespace, though, and a type declared there takes precedence over anything pulled in by a using directive. If the project has its own global type named `Text`, `Time`, `Analytics`, `Advertisement` or similar, the short name would quietly bind to it or fail to compile. I still need to look for such names across the project before relying on this. Ambiguity between two imported namespaces that both define one of these names is also possible, and the compiler would report it.

I am deliberately leaving the `System` references fully qualified: `System.DateTime`, `System.TimeSpan` and `System.Collections.Generic.Dictionary`. Importing `System` next to `UnityEngine` probably invites the usual `Object` and `Random` ambiguities, which would make future edits to this file more fragile for little gain. Project types such as `Leveling`, `Attributes`, `Pipesession`, `Inventory` and `AnimHelper` are already unqualified and need nothing.

No other file should need to change, because the class name, field names and field types stay the same. Serialized data in scenes or prefabs keys on field name and type identity, and neither moves. The behaviour stays identical: the fill target still lerps to .973, the candy counter is still capped at `cache_reqCandy`, and `c_rank` is still clamped to `maxRank - 1`.

For verification, the main check is that the project compiles without new ambiguity errors or warnings. The `GameOver` component in the scene should still show its Text, AudioSource and Vector2 fields populated. A playthrough to game over should still fill the level bar, play rising ticks and fade the effects volume. The "gameOver" and "ad" analytics events should still be sent with the same keys, and the vibration call should still follow the settings flag.